The extension helpers that fetch or attach an Animation or a TapReceiver cast the result of the generic AddComponent to the type it already returns. The casts add noise and may draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

Each helper in Extensions follows the same pattern. It asks for the component with GetComponent, and if the truthiness check fails it calls c.gameObject.AddComponent<T>() and casts the result to T. The generic AddComponent<T> already returns T, so the explicit (Animation) and (TapReceiver) casts do nothing. They look like leftovers from the non-generic AddComponent overload, which returned a plain Component, and the IDE probably flags them as redundant. I drop the casts in all three spots: the Animation getter, the TapReceiver getter, and the helper that then calls SetTapHandler(pTapAction).

I'm not changing to TryGetComponent or otherwise changing the null checks, because this is a cleanup that must not alter behaviour. The types the methods return stay the same, so no call site needs touching. No new test is needed. Code that already exercises these helpers should still get the existing component or a newly added one, and the project simply needs to compile cleanly.